The practice game tests repeat the same setup and the same probe in several places. Two of the tests each set a fresh PlayerPrefs folder, reset the engine host, start the scenes and run half a second. Two tests also build their own local lambda that reads the last move's square out of the show output. This duplication makes the tests harder to read and means any change to the startup or to the last-move pattern has to be made several times. I want the shared setup and the last-move lookup written once and used by each test, with test behaviour unchanged.

The first two facts in PracticeGameTests currently open with the same four lines. It points UNITY_PLAYERPREFS_DIR at a new temporary subdirectory, calls EngineHost.Reset, calls Scenes.Start and runs the host for 0.5 seconds. That puts the app in a clean first launch, with no stored account and no server. Two of the tests then declare a local Func<string> named last. It runs a regex, "effect LastHand (\w\d)", over Commands.Show() and returns the captured square, or an empty string when nothing matches. That happens before the board has recorded any move.

The copies are identical, so any change to one has to be made to each of them. For example, a different startup delay or a tweak to the LastHand pattern would need the same edit everywhere. There is no behavioural problem here, only repetition that hides what each test is really about.

I'll move the startup into a private static helper. A comment on it will say what state it produces: a first start with no server, fresh PlayerPrefs, and the launch scene. The last-move probe becomes a static method with a comment saying it returns the square of the board's last move, or an empty string before the first. I could use xUnit's constructor or a class fixture for the setup instead. But not every fact in the class may want exactly this start; the third test's opening still needs a look. An explicit call at the top of each test also keeps the order of steps visible. So a plain static method is the lighter choice. The lambda cannot stay local, because both tests that use it need the same one. A static method also reads more cleanly inside the RunUntil predicates.

There are a few edge cases. The helper must read Commands.Show() fresh on every call, exactly as the lambda did, because RunUntil polls it repeatedly while the bot thinks. Returning Groups[1].Value keeps the empty-string result for no match, and the conditions depend on that: the wait until it is non-empty when the user plays black, and the check that it is neither "e4" nor empty. The environment variable has to be set again on each call so that every test still gets its own directory. Other local helpers such as at and board stay inside their tests, because they capture that test's board instance.

No other file needs to change. The existing tests are the check here. Both facts that used the old code should pass exactly as before. The first should still see the bot's reply after the tapped pawn move and the resign result. The second should still refuse the move during the opening cut-in, accept it afterwards, and see the bot reply. If either starts failing, the helpers have changed the behaviour, probably in the setup order or in what the regex returns.